The void-reason dialog can be confirmed with no reason at all, or with a reason of only spaces, because OK is live from the start and typing in the remark combo is never watched. OK should stay unavailable until a real reason is entered, whether by clicking or pressing Enter.

Right now the designer creates sbOK enabled, and nothing is hooked to comboRemark's EditValueChanged. So the form never re-checks the reason as it changes, and confirming with an empty remark goes through. The code-behind already has a te_Remark_EditValueChanged handler, probably left from an earlier text-edit remark field. I want to start sbOK disabled and route comboRemark's EditValueChanged to that handler, rather than write a second one. I still need to confirm that the handler trims the text before switching sbOK.Enabled, so that spaces alone do not count.

The Enter path in OnKeyDown has to honour the button's state too. I need to check whether it goes through sbOK or closes the form by itself. A test should open the void dialog and press Enter first with nothing typed, then with only spaces. In both cases Remark must stay null and the form must stay open. Then it types "Wrong item", presses Enter, and expects DialogResult.OK with that text as Remark.